Images drawn through the GDI drawing helper end up in the wrong place and at the wrong size on the cache, result and screen surfaces whenever the source and destination rectangles differ. Each image should show the requested part of the bitmap at the requested position.

For each of the Cache, Result and Screen scenes, the helper calls DrawImage on gCache, gResult or gScreen with rectSource, then rectDestination, then GraphicsUnit.Pixel. The GDI+ overload that takes two rectangles and a unit expects the destination rectangle first and the source rectangle second. As the code stands, it cuts out the area named by the destination coordinates and stretches it into the source rectangle. That gives a wrong crop, offset and scale. The bug probably went unnoticed wherever callers pass equal rectangles, because the swap has no visible effect then.

I will fix the argument order at these three DrawImage calls rather than rename the helper's parameters or swap values at its callers. The names rectSource and rectDestination already say what callers mean, so correcting the call into GDI+ is the smallest change that keeps those meanings. The same fix is needed in all three scene cases. A test should draw a distinctive bitmap using a source sub-rectangle and a destination that is offset and differently sized. It should then check that the target's pixels match the expected region at the expected place, for each surface.